The canon block's code is hard to read because several local variables have names that say nothing or mislead. The orientation index is called `navti` in one place and `targinfo` in another. The snapped teleport coordinates are `nlix`/`nlip`. The neighbour actor checked for trail display is `trailgate`. The current rotation read from the visual is `ascii`. Anyone tracing rejection, teleport or arrow logic has to decode these names first. I want the canon's locals to say what they hold, so the code can be followed and reviewed without guesswork, with gameplay behaviour exactly as it is today.

The canon block has a few routines that lean on cryptic local names. The auto-fire check when the canon is empty reads `m_orientationInput` into `navti` and uses it to index `ActorBase.Neighbour` for the x and y offsets. The rejection routine does the same with `m_tryRejectOrientation`, but calls the index `targinfo`. It then uses that index to find a target cell, look up a `candidate` actor, call `IsActorCanEnter`, and pass it on to `_reject`. `_reject` snaps the cell to world coordinates through `BtmGridUtil.SnapToGrid` into `nlix` and `nlip`, then feeds them to `OnHandlingMove`. The arrow-refresh loop calls the neighbour actor `trailgate`, even though it may be a block, a cloud or, after the fallback, the player. The rotation code stores `VisualBase.localEulerAngles` in `ascii` before comparing its `z` to the target angle.

None of this is a logic bug. The trouble is that the names hide intent, and the two names for what is really the same concept, a direction index into `Neighbour`, make the routines look less alike than they are. Other spots in the project have the same kind of problem, such as a `minDt` that is really an upper bound and a `UserDataLevelrId` typo. So I'm doing a rename-only cleanup and keeping each method's logic as it is.

I'll name the auto-fire index `dirId` and the rejection one `rejectDirId`, which keeps them parallel but makes clear which orientation each comes from. The snapped coordinates become `posx` and `posy`, since they are world positions handed to `OnHandlingMove`. I'm assuming `SnapToGrid`'s out parameters come in x-then-y order, which matches how they are passed on. I still need a quick look at its signature so the new names don't themselves mislead. `trailgate` becomes `candidate`, matching the term the rejection routine already uses for "actor at the neighbouring cell". `ascii` becomes `currentEuler`, set against the target `euler`. I considered more elaborate renames or pulling the direction lookup into a helper, but that would change structure and widen the review. Plain renames are easy to check.

The main edge case is scoping. The rejection method already declares `candidate`. The arrow loop is probably in a different method, but if both sit in one method, the new `candidate` inside the loop would clash or shadow, and C# rejects that. I'll confirm the two are in separate methods before settling on the name. I also need to make sure every use of each old name in its scope is updated, including the `_reject` calls, `IsActorCanEnter`, the `GetPlayerAt` fallback and the `dirInvalid` expression. A missed one would either fail to compile or, worse, resolve to some other variable with the same name.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The parameters `_li`, `_co` and `_dir` and the fields such as `m_actorInside` stay as they are. The related renames in the other files go along with this, but they touch nothing this block depends on.

For testing, the point is that behaviour does not move. A clean build shows no reference was missed and no name collides. Then in play I'd check that an empty canon still picks up an actor in its input direction, that rejection still places the actor in the right cell whether the target is empty or enterable, and that the trail arrows still show and hide correctly next to clouds and the player. The rotate feedback sound should also still fire only when the angle actually changes.